In the hardware monitor plot, the Y axis uses the X axis gridline colours, so when the two are themed differently the Y gridlines come out in the wrong colour. Separately, when a new sensor value goes above or below the visible Y range, the axis does not follow it, and the latest points end up off-screen. The Y axis should use its own gridline colours and should keep the newest value in view.

When the Y linear axis is set up, `SetupAxisY` is passed `outXMajorGridlineColor` and `outXMinorGridlineColor`. That looks like a copy-paste slip, since the Y-specific colour variables probably already exist alongside the X ones. The fix is to pass `outYMajorGridlineColor` and `outYMinorGridlineColor`. It needs to be checked that those variables are filled in wherever the X ones are.

For the auto-follow, the code takes the last point of each series and compares its Y with `linearyAxis.ActualMaximum` and, probably, the minimum, then calls `Pan` to shift the axis and sets `bNeedRepaint`. OxyPlot's `Axis.Pan` does nothing while `IsPanEnabled` is false, and this Y axis is probably created with panning off so the user can't drag it. So the shift never happens. I don't want to enable Y panning for good, because that would change how the axis behaves under user interaction. Instead I save `IsPanEnabled`, set it to true around the pan calls, and restore the saved value afterwards. A test should feed a value above the current maximum on an axis with panning disabled, then check that the range shifts to include it and that `IsPanEnabled` is false again afterwards. A second test should confirm that the Y gridlines take the Y colours.